The radians-to-degrees conversion factor used for orientation is called yawFactor, yet it also scales pitch and roll. The name suggests a yaw-only setting and confuses anyone reading or tuning the handling gains. Give it a name that reflects that it converts all three axes, without changing any computed values.

Right now the local is set to 1.0 when profile.OrientationInDegrees is true and to 57.29577951308232 otherwise. That same value multiplies _lastYawWorldRaw, _lastPitchRaw and _lastRollRaw, each then times its own gain: HandlingYawGain, HandlingPitchGain and HandlingRollGain. The math is correct. The only problem is the name. Calling it yawFactor hints that pitch and roll borrow a yaw-specific constant, or that there ought to be separate per-axis factors. The per-axis tuning really lives in the handling gains.

I'm renaming it to degreesFactor, which describes what it does: it makes sure the values are in degrees. I'm keeping the single shared local rather than splitting it into three per-axis factors, since all three orientation inputs share one unit setting and duplicating it would add noise. The variable is local to this block, so nothing else needs to change. Results for _lastYawUsedDeg, _lastPitchUsedDeg and _lastRollUsedDeg stay identical, so existing tests on those outputs should keep passing as they are.